Several presentation models in the sprayer app name their local variables with numbered or placeholder names such as `avisos2`, `aviso1`, `consulta2`, `@in`, `t` and `bool_Alertar`. These names make the result-handling code hard to read. The variables should have descriptive names, with behaviour left exactly as it is.

In the culture-info model, the device lookup sends `ObterDispositivo` with the same device identity in both arguments. It then calls `TryGetValue(out var disp, out var avisos2)` and only takes the language branch when the warnings equal `default`. The name `avisos2` suggests an `avisos1` that does not exist in this method, and it says nothing about which query produced it. I am renaming it to `avisosDispositivo` so it matches the device query it belongs to. I leave the condition and the switch on `disp.TipoLinguagem.Linguagem` alone.

The same cleanup applies in the sibling models. There, `aviso1`/`aviso2`/`consulta2` become names tied to the session or job query (or, in one model, plain `consulta`/`aviso`), `@in` and `t` get real names, and the field `bool_Alertar` becomes `boolAlertar` behind the unchanged `BoolAlertar` property. Every rename is local or a private field, so each use has to be updated in the same scope. That includes the uses in message concatenation and the `== default` check. No test needs new assertions. Builds and existing tests should behave identically.